When a device's wizard file is looked up in its version folder, the first file whose name starts with the device name wins. Which file that is depends on the order in which the file system lists the folder. If a folder holds both DEV1.json and DEV1_loc.json, one machine or OS may open the real wizard and another the localisation file. The choice should be deterministic, with the plain file name winning over longer names on every platform. The protocol-name check should also use the brand's file-configuration protocol name.

GetFilePath has two return paths: one takes the first version folder, the other takes the folder chosen from the versions file. Both call Directory.GetFiles and then FirstOrDefault with a case-insensitive StartsWith on the file name without extension. GetFiles makes no promise about order, so when several files share the prefix the result depends on the platform. The mock file system in tests and a Linux host can list files differently from Windows. That is the cause. The comment already says ABC matches both abc_config.json and ABCD.json, but it never says which one wins.

I want to sort the listing with StringComparer.Ordinal before the match, in both branches. Ordinal order does not depend on culture, and '.' sorts before '_' and before letters, so ABC.json comes ahead of ABC_loc.json and ABCD.json. I don't want an exact-name-first rule: it would change the prefix semantics the comment documents. Sorting only settles ties. One thing to remember is that ordinal order is case-sensitive, so uppercase names sort before lowercase ones even though the match itself ignores case. I'll extend the comment to state the ordering. Order with a comparer needs a recent .NET, which the project probably targets.

Separately, the protocol check that falls back to JalmenexConfigurations now has to read FileConfigurationProtocolName from FenleLix.Brand.Properties.Resources. An unqualified Resources is probably ambiguous or wrong now that localisation resources exist too, so I'll qualify it here and in the ConfigureDevice resolver. A test should put DEV1.json and a longer same-prefix file in one folder and check that DEV1.json is returned.